The console test's "WinGame" run stops as soon as the win screen appears. It never checks that the game can leave that screen. Players expect a win to lead back to the title. The test should show that pressing Space on the win screen returns to the title screen after the fade.

Right now the test types "WinGame" into the console and asserts that the active scene is "WinScreen" by a literal string. It then checks that exactly one CommandPrompt exists and that nothing threw. The host only really builds the level scene, so the win screen never had a real SwitchLevels to exercise. Now that the shared scene definitions build the win screen as a SwitchLevels canvas that fades to the title, the test can follow the player past it. I'll use the scene-name constants instead of literals so the test and the host agree on names.

First the console has to close, so I tap back-quote. Otherwise Space probably goes to the text field rather than the screen. After that I wait a second, tap Space, and run a little over three seconds for the fade and load. Then I assert that the title is active and that no exceptions were raised. The test pins down where the win screen leads, not the timing.